The test host can start the game and load a scene, but after that nothing can be done the way a player would. It only registers the Boot scene, so Title, the opening story and the debug menu cannot be reached at all. Tests need to drive the game through its UI: press buttons, tap, press keys, let time pass, move sliders, swipe scroll views, fire the messages animations send, and ask for a readable picture of what is on screen. Without this, the game's real flows cannot be checked end to end.

Right now the host resets statics, sets the platform and data path, registers only "Boot" with GameData.Build, loads Boot and an optional scene, and runs two frames. That is the whole of it: a test can boot, but it can never act. Every other scene the scripts load, such as Title, OP, DebugMenu and Menu, has no builder, so a script that calls LoadScene on one of them finds nothing. I am moving registration out of the host into a Scenes.Register that knows every builder, with a small Ui helper to build the objects, so the host just calls it.

I also want one entry point that takes a command line as the player gives it and returns whatever it prints, so test examples read like a script: click a button by name, tap, press a key, wait some seconds, set a slider, drag over a scroll view, send a method to an object, show the screen, quit. A text command is easier to read in a test than a dozen typed helpers. GameTest gets a Do that runs several commands and keeps the last output. After each action I run two frames: one for the frame the action happens in and one more so that a scene it loads has started. I pull this into a Frames helper and call it from Start as well.

Names can repeat. Show numbers duplicate paths with "#2", "#3", so lookup has to accept the same form. I only strip a "#n" suffix when the text after the hash parses and prints back the same, so a name that merely contains '#' keeps it. I match only objects that are activeInHierarchy, because the player cannot press a hidden button. A click also refuses a button that is not interactable or not enabled and says so, instead of firing it silently.

Script exceptions thrown from a handler should not tear down the test runner. The player would see them in the log, so Act catches them and calls Debug.LogException. For Send, reflection wraps them in TargetInvocationException, so I rethrow the inner exception inside Act so that the real one is logged. Bad input such as a missing argument, an unknown key name or a number that does not parse comes back as text through an ArgumentException or FormatException filter, not as a crash. Numbers parse with the invariant culture. Wait runs the engine for the given seconds and returns without the extra frames.

For drag, a real swipe begins on a button inside scroll content. I find the active ScrollRect whose content is an ancestor of the button. Then I call OnBeginDrag with a PointerEventData whose press raycast is that button, set the position to the pixel offset and call OnEndDrag. This probably matches how EventPageScroll-style pages look at the drag, but it still needs a check against that script. Send calls the first public method with the right name and arity on each MonoBehaviour of the object, converting a single argument to the parameter type. That is how animation events and SendMessage reach scripts.

Show lists the loaded scenes, then every active object's enabled texts, its buttons with their interactable state and normal color, its enabled images with their sprite names, and the player's position and status. Tests should pin down that Title's buttons reach OP and DebugMenu and that clicking a hidden or non-interactable button reports it. They should check that a "#2" name finds the second match, that bad arguments return messages, and that an exception in a handler is logged while the command still returns.